The HMI screens cast LocalHMIForm._dbConnection to concrete connection classes before calling CreateStaticTable or passing it on. These casts are scattered, redundant and tie screen code to specific classes. The field's own type should be used directly instead, so the code is clearer and easier to maintain.

In the pressure hardware list, the code builds a query on sys_hardware filtered by the pressure IO type. It casts LocalHMIForm._dbConnection to Siemens.MelveTra.GC.DbAccess.Connection before calling CreateStaticTable. Each returned hrdwr_id becomes a NamedValue with the id as both text and value. The same cast appears across many screens, sometimes to Connection and sometimes to RtrdbConnection for RealtimeChromView. The cast exists only to reach CreateStaticTable, so the declared type of _dbConnection probably already provides it or is being changed to. I still need to check that declaration, because removing the cast only compiles if the declared type exposes CreateStaticTable and fits RealtimeChromView's constructor.

I'm removing the casts instead of adding a helper wrapper. A wrapper would only hide the same coupling. Behaviour should not change: the query, the row loop and the NamedValue construction stay the same. While I'm in these files I'll drop similar no-op casts such as (int) on int literals and (Control) on _btnF6. A test should confirm that the pressure list still returns one entry per matching hrdwr_id.